The test host's text output is too thin, so many tests reach into the engine to check things: audio sources and their volumes, the screen sleep timeout, whether a dialog is active. The "where" line reports only position and visibility, not an object's size or rotation. I want the transcript to carry this state, so tests can assert on what the host prints instead of on live objects. In the menu tests, "where" lines should include scale and rotation. The donation tests should check the message text that is actually displayed, not just a "shown" flag.

Today "where" prints an object's name, position, active state, shown and inmask flags, and text. The menu tests match those lines exactly, for example the fade at (0, 0, -9) and button_continue at (7.5, -13.5, 4.5). A wrong size or a tilted element would pass unnoticed. Once "where" also reports scale and a rotation value, every exact-match expectation in this file has to carry the new fields. The fade becomes scale=(120, 80, 1) rot=0, button_continue becomes scale=(12, 3, 1), and the help description becomes scale=(10, 10, 1). All of them report rot=0. The field order is position, scale, rot, then the flags. The expectations have to match that order exactly, because Assert.Contains compares the whole substring.

The donation failure check is weak as it stands. It runs "click button3" and then "where donation_failed", and asserts only that "shown=True" appears somewhere in the combined output. That substring could come from any object. A better check asserts the logged text change: "text donation_failed: The donation did not go through." That pins the exact message and drops the extra "where" call. The same test should also state that tapping donate while the store is unavailable shows no thank-you text. So I add a DoesNotContain for "text donation_thanks" next to the existing error-text check.

I considered leaving "where" alone and inspecting transforms directly in the tests. The other test files are moving the opposite way, though. Audio now appears as sounds=clip@volume and the sleep timeout as "screen sleepTimeout -1/-2", both read from host output. Keeping every check in the transcript makes failures easier to read and keeps the tests independent of engine internals. I leave the rest of these menu tests unchanged, including the intro flow, the chapter loads and the price lines.

Edge cases: the numbers are formatted like the position, with plain integers when values are whole, so (120, 80, 1) and not (120.0, 80.0, 1.0). Rotation is probably a single angle, and here it prints as 0. The tests should pin the full "where" line format for a few representative objects, the displayed donation failure text, and the absence of the thank-you text after the store-unavailable path.